Feature sets do nothing when a machine's feature builder initializes them. Their detector, data builder, action source and resource monitor are untyped settable slots that nothing ever fills. The builder reads those parts for every response, so each feature works only if something outside sets them by hand. Initializing a feature set should build the parts its subclass provides and initialize each one with the right context: the data context for the detector and data builder, the full context for the others. Parts a set does not provide should stay empty without failing.

Today FeatureSetBaseCore has an empty Initialize(IFeatureInitializeContext). Its ActionSource, DataBuilder, Detector and ResourceMonitor are public dynamic properties with setters, and Id and ShouldWriteLog are plain settable virtuals. Subclasses each declare their own factory methods returning default. FeatureSetBase has CreateFeatureDetector, CreateFeatureDataBuilder and others. RepeatWinFeatureSet has its own CreateFeatureActionSourceBase and CreateFeatureDataBuilder. None of these are overrides of anything in the core, so no code path ever calls them and the parts are never built.

I want the core to own construction. It gets four protected virtual factories returning null: detector, data builder, action-source base and resource-monitor base. Initialize calls each factory and then initializes the result. The properties become typed with private setters, so only Initialize fills them. Id becomes get-only and ShouldWriteLog defaults to true. I am choosing this over letting the builder assign parts from outside, because the subclasses already express "what I make" as factory methods. FeatureSetBase keeps its derived-kind factories, CreateFeatureActionSource and CreateFeatureResourceMonitor, and bridges them through sealed overrides of the core's base-kind factories. Its duplicate detector and data-builder declarations, and its own Id and ShouldWriteLog, then go. The same applies to RepeatWinFeatureSet's redeclared factories. WaysWinLinesFeatureSet moves under DefaultWinLinesFeatureSet.

On edge cases, any factory may return null, so every Initialize call on a part is null-conditional. The detector and data builder take the context cast as IFeatureInitializeDataContext. If a context does not implement that interface, they receive null. FeatureInitializeContext therefore has to implement it and expose the models, render objects and services it currently only stores. The resource monitor needs a real Initialize that collects its references, with a null result treated as an empty list.

Tests should cover several things. A set whose factories return parts exposes each one after Initialize. The detector and data builder get the data-context view, and the action source and monitor get the original context. A set that overrides nothing ends with all four parts null and no exception. For FeatureSetBase, its derived-kind factories feed the core's ActionSource and ResourceMonitor.